Whether a stat adds reported values together or keeps its best depends on flags each caller passes with every report, so the same stat can be handled differently from one call to the next. Each stat should declare its behaviour once, so every report is handled consistently.

Today `AchievementManager.SetStatValue` takes `onlyIfHigher` and `accumulate` on every call, and `Stat.SetValue` passes them through from the caller. A trip counter only adds up if every tracker remembers to pass `accumulate`. A best-balance stat only keeps its best if callers pass `onlyIfHigher`. Nothing ties the behaviour to the stat itself. I'd rather make it a property of the `Stat` asset, a boolean saying whether the stat counts. A counting stat adds the value to the stored one. Any other stat takes the value only when it is strictly greater than the stored one, so an equal value is now ignored, where the old `newValue < current` check still wrote it. The freed parameters on `SetValue` become toast and store-now options. The path that completes a stat for an achievement gets its own manager call instead of a flag combination. That also means every `SetValue` caller, and probably the stat assets, need a look.

The test helper `NewStat` has to set the new flag explicitly. The test should keep the trips stat counting and the balance stat keeping its best. It should pin down that repeated trip reports add up, that a lower balance is ignored, and that the achievement unlocks once both goals are met.